Dispensation order generation parameters cannot be filled from a default-parameter provider when they are created, so every caller has to copy the defaults over one by one. That is easy to get wrong, and it must work for the genotyping and methylation analyses alike. The parameters should start with the provider's values. A missing provider should leave them at zero rather than fail.

The parameters class holds its settings in private fields: ShortestDistanceBetweenBlanks, the reference-peak counts and limits, the multiplicity thresholds, the out-of-phase and in/del limits, and the length warning limit. Nothing in it takes an IDispensationOrderGenerationDefaultParameterProvider. So whoever builds one probably sets each value by hand, and a new default can get missed. The quality parameter classes need the same thing. I want each of them to take its own provider in the constructor and copy every value from it once. After that the object does not depend on the provider. This matters for the methylation side, whose user-scoped settings have the same shape as the genotyping set.

Unlike the quality classes, this constructor has to accept null. With no provider, every field keeps its default of zero and nothing throws. m_includeBlankDispensation is not read from the provider and stays false. The constructor does not touch the preferred blank orders either. The properties the provider exposes have different names from the fields: MinimalNumberOfConstantPeaks fills m_minimalNumberOfReferencePeaks, and MaximalNumberOfTrailingConstantPeaks fills m_maximalNumberOfTrailingReferencePeaks. Those two pairings need care. The call sites that create these parameters still need a look, so they can pass the right provider. A test should use a stub provider with a distinct value for each of the ten members and check that each property returns it. A second test should check that a null provider gives zeros without throwing.